When I scroll the tournament search results, whatever normally happens on scrolling the main tournament list does not happen. Scrolling search results should behave the same as scrolling the main list. A reset path should also clear any leftover search-slide animation state.

Right now, OnScrollValueChanged is hooked up only to scrollRect. The subscription is added in one place and removed in the other, guarded by a null check. The search results live in a separate ScrollRect, searchListingscrollRect, and nothing listens to it. So any scroll-driven behaviour in OnScrollValueChanged simply never fires while the search list is showing. The simplest fix is to attach the same handler to searchListingscrollRect in the same two spots, with the same null guard, so the add and the remove stay symmetric and no listener is left behind. I'd rather reuse the handler than write a search-specific copy. Still, I need to check that OnScrollValueChanged doesn't assume the value came from scrollRect, for example by reading that component's normalized position directly.

Separately, the reset block already nulls tabSwitchLockCoroutine and the button-interactable coroutine fields. searchSlideCoroutine should be nulled there too, so a stale reference doesn't block a later search slide from starting. A test should scroll the search list and confirm the handler runs. It should also confirm the handler no longer runs after disabling, and that a search slide can restart after the reset.